The batch property-setting and batch entity-update service methods report wrong results. Callers get a count that does not match what was written. The per-id and per-code loops ignore the affected-row count, and the batch entity update keeps only the last entity's count. One method also runs the update twice: once for all ids together, then again for each id. That same method fails outright when the id values passed in are not already strings. Callers need an accurate total of rows affected, and each update should run exactly once and work with any id value type.

Right now the "设置属性03", "设置属性04" and "设置属性05" paths, plus the batch-property and by-code batch-property paths, loop over ids or codes and call manager.SetProperty on each one. The method's return value is thrown away every time, so whatever returnValue the method passes back to its caller does not reflect those updates. In the "批量更新实体" loop, returnValue is assigned, not added to, from manager.UpdateEntity. The caller therefore sees only the last entity's count. That call also runs before GetUpdateLog, so the log is probably built from a row that has already changed and may show no difference.

The "设置属性05" branch is worse. When the name is "id" it casts values with (string[])values. That only works if the object array really is a string array; otherwise the cast throws at runtime. Next, it calls manager.SetProperty(ids, parameters) to update everything in one go, and then the loop calls SetProperty again for each id. The write happens twice, and the log comes from GetUpdateLog after the batch update has already run, so it likely records nothing useful.

My fix keeps the per-id loop as the single place where updates happen. That is the only place where a before-update log can be taken for each id. I remove the bulk SetProperty(ids, ...) call. Leaving the bulk call and dropping the loop's update would look smaller, but then the per-id logs could not be taken before the update and the count would come from a different shape of call. I replace the cast with Array.ConvertAll(values, v => Convert.ToString(v)), which accepts ints, Guids or strings. Every SetProperty call inside the loops becomes returnValue += …. In the entity loop I call GetUpdateLog first and then add UpdateEntity's result into returnValue. I still need to check that returnValue starts at zero before each loop in these methods. I also need to confirm that SetProperty and UpdateEntity return affected-row counts; if either returned some other status, summing would make no sense. One edge case: Convert.ToString turns a null value into an empty string rather than failing. A null id would then reach SetProperty as "", which is worth watching.

The same pattern is copied across the other OneCard service files: the ticketkind, tbticketsalepay and tRoomUseInDate services, and probably more. Each needs the identical set of edits so the services behave the same way.

For tests: a batch SetProperty over N existing ids should return N. Passing ids as a non-string array, such as ints, through the "id" name path should succeed and update each row exactly once. A batch UpdateEntity over several entities should return the sum of the rows changed, not just the last count. The log written for each entity or id should contain the actual old-to-new difference, which proves it was captured before the write.